Several enemy and spawner scripts use throwaway local names like `aux`, `num`, `guy`, `temp`, `temp1`, `d` and `horiranDom`. These hide what the values mean, which makes the random facing logic, the player line-of-sight check and the weapon picking harder to read and review. The names should say what each value holds, and gameplay should not change.

In FlyingFollows, the start-up code draws `Random.Range(0, 65535) - 32768` into `aux`. It folds that to 1 when the value is positive and to -1 otherwise, then uses it for `direction.x` and the x scale. The player check stores the count returned by `Physics2D.LinecastNonAlloc` in `num`. It then reads `hits[num - 1]` to log the collider name and to test the "Player" tag. I'm renaming `aux` to `randomValue` and `num` to `hitCount`. This is a pure rename. The expressions, the `> 0` comparison and the indexing stay exactly as they are. That includes the slight bias toward -1 and the log call.

I'm not pulling the repeated random-sign code into a shared helper. The sibling scripts don't agree on it: FleaScript and LittleSporeBug test `> 0`, while WormScript tests `< 0`. A shared helper would quietly change some of their odds. The same renaming goes through those scripts, flameScript, WeaponSpawner and LittleSpore. In flameScript I need to update every use of the renamed field. I also have to check that the new `player` local in LittleSpore doesn't shadow a field. Nothing here needs a new test. The project compiling and behaving the same is the check.